The mission popup puts the raw title key into its description labels, so they repeat the title text and are never localized. Players should see the same description the mission list shows, so the popup tells them what the mission actually asks for.

Right now the setup code in UIMissionPopup localizes the title into labelTitle. It then writes completion.title, unlocalized, into every label in labelDesc. The description area shows the title key instead of a description. The mission list item, UIMissionItem, already knows how to build this text. When the completion has a dataCompletion row, it uses that row's GetDESC(). When it is an event with no table row, it formats the localized string for its ECompletionType name with rewardValue. I'll build that string once in the same way and assign it to each desc label. I won't invent a new lookup, so the popup and the list can't drift apart. The null check on dataCompletion matters, because events without a table row would otherwise throw.

The test in SocialJobsTests walks the popup queue through next. It collects labelDesc[0].text and asserts that DataCompletion.GetByID(1130001).GetDESC() is among the collected texts. That pins down that the queued popup shows the table description rather than the title.